Across the thin client, database connections are opened by pasting the stored user name and password directly into the connection string. If a password, or a user name, contains characters that connection strings treat specially, such as a semicolon, an equals sign or quotes, the string is misread. Login then fails, or the remaining settings are picked up wrongly. Users with such passwords cannot load charts, reports or model data. Every place that builds these connection strings should accept any user name and password exactly as entered, and should keep the server, catalog and timeout settings they use today.

Each of the three chart-loading routines in this file builds its connection by concatenating "Server = ", the trimmed `owner.ServerName`, the "SpatialModels " catalog, then ";UID=" plus `owner.myDBManager.UserName` and ";Password=" plus `owner.myDBManager.Password`, and finally ";Connection Timeout=900". No escaping happens. A password like "ab;cd" ends the Password value early and leaves "cd" as a bogus keyword. An embedded "=" or a quote character confuses the parser in a similar way. This is the whole cause of the failures.

The fix is to let `System.Data.SqlClient.SqlConnectionStringBuilder` produce the credential fragment. I set `UserID` and `Password` on a fresh builder and splice its `ConnectionString` in where the raw UID/Password text used to go. The builder quotes or escapes values as needed, so whatever the user typed comes back intact when the connection parses it. I could move the whole string onto the builder, with DataSource, InitialCatalog and ConnectTimeout as well. But the server and catalog parts are not the reported problem, and keeping them verbatim means the existing "Server = ", catalog spacing and timeout values stay exactly as they behave now. The narrower change is easier to review across the many call sites.

Those call sites are the real scope. The same concatenation appears in the other chart forms, the model connection helpers, the reports connection with its 60-second timeout, and the per-database connection array. Each one needs the identical substitution, and files that already import the SqlClient namespace can use the short type name. An edge case to check is a null user name or password. The builder's setters probably reject null, where the old concatenation silently produced an empty value, so I should confirm how `myDBManager` initializes these before the first login. The builder also emits "User ID" rather than "UID", which is an equivalent keyword.

A test should pin down the round trip. Take a password containing ";", "=", both quote characters and leading or trailing spaces, build the full connection string, then parse it back with a new builder. The parsed Password and UserID should equal the inputs exactly. InitialCatalog, DataSource and ConnectTimeout (900 here, 60 in the reports path) should match what the old code produced for plain credentials.